The FOV setup resolver still looks up the lighting driver controller through the old Gardasoft driver interface. The driver controller interface has been renamed to the Talvedex name across the project. The resolver has to find it under that name, or setup will not get its driver controller.

Right now FovSetupResolver picks the lighting driver out of controllerList with SingleOrDefault, testing `controller is IGardasoftDriverDeviceController` and casting with `as`. The interface is being renamed to ITalvedexDriverDeviceController, and the FaceDetectionSetup resolver is getting the same swap. So this lookup has to use the new type too, or the file stops compiling. I only change the type in the predicate, the cast and the local's declared type. The behaviour stays as the comment describes: a duplicate throws, a missing one gives null, and the camera ordering after it is untouched. I am leaving the local name gardasoftController as it is. Renaming it would make the change wider, though it reads oddly now, and the other resolver's local has an unrelated name anyway.

Any other references to the old interface probably still need a look, for example registrations, mocks and implementations. A test should pin down that passing one Talvedex controller resolves it, that passing none yields null, and that passing two throws.